Opening the generator settings panel when no module is loaded crashes. The panel's property grid setup reaches into the current module before checking whether one exists. With no current module, the panel should come up with an empty grid and not throw.

In GeneratorSettingsPanel, InitializePropertyGrid works out the controller type AcqType on its first line. To do that it casts MelvoTo.GetApp().CurrentModule to CyriNiaModule and asks its AcqFactory for the IGeneratorController instance. Only after that does it check that the app and CurrentModule are non-null. So with CurrentModule null, it dereferences null before the guard ever runs. The guard already exists, and its else path probably returns null, which is the "no grid" result I want. The simplest fix is to move the AcqType lookup inside the guarded block, next to where the bag is built. That way the lookup only runs when a module is present. I don't need to add a second check.

The test sets TrainerApp().CurrentModule to null and constructs the panel. It then calls the non-public InitializePropertyGrid through reflection and asserts that the result is null. Reflection is needed because the method is protected. The test pins down two things: the method no longer throws without a module, and it yields no property bag. The rest of the body still needs a look to confirm that nothing else touches the module outside the guard.